In the bid browser, selecting a parent node while no category filter is set shows only that node's own rows, not the rows of its children. With no filter, the grid should list the node's whole branch, for example A, A10 and A1010.

Right now ViewGridRows recurses into child nodes only when SelectedCategoryForFilter is non-empty and is either All_CategoryName or FilterDataByCategories is off. When the category is null or empty, the outer check fails, so no descendants are added. That goes against the comment just above, which says descendants are added when no category filter is active. The null case, the state before any category is chosen, is simply missed.

I'll merge the two nested checks into one condition: recurse if the category is null or empty, or equals All_CategoryName, or FilterDataByCategories is false. This also flattens the nesting. A real specific category with filtering on still shows only the node's own matching rows. The test opens the browser with a null category, calls GetTmpTable and ViewGridRows on the first root node, and checks that the Code column holds A, A10 and A1010 in that order.